The language data module is cluttered. The first-login getter stores an int in a temporary and then uses a redundant "? true : false". The language-change handler goes through an int cast and a temporary variable before setting the current language. Simplify it to match the same pass over the other modules, with no change in behaviour.

Today the IsFirstLogin getter reads PlayerPrefs "IsFirstLogin" with a default of 1 into a local. It then turns the comparison into a bool through a ternary that adds nothing. On EVEN_CHANGE_LANGUAGE, the handler unboxes m_eventObject as int, casts the result to LanguageType, stores it in a temporary and assigns that to CurrentLanguage. I want the getter to return the comparison itself. The handler should cast the payload straight to LanguageType and assign it. The default of 1 stays, so a fresh install still reports a first login.

The subtle part is the cast. LanguageType is probably int-backed. If so, the runtime lets a boxed int unbox directly to LanguageType and a boxed LanguageType unbox to int, so the set of accepted payloads should not change, and I should check the enum's underlying type before relying on that. Any other payload type still throws on unboxing, and I'll reword the comment so it names both accepted forms. The same handler shape in MainViewModule and GuideViewModule gets the same treatment. The similar ternaries in ShareDataModule and GameDataModule get the same treatment too. A test should check that a missing key reads as true and that a stored 0 reads as false. It should also check that a boxed int payload and a boxed LanguageType payload both set CurrentLanguage, and that a string payload still throws.